The main window stays subscribed to the global toolbar event after it is disposed, whenever it goes away without a normal close. A later toolbar event then still reaches the dead window. The subscription should end whenever the window is disposed, however that happens.

FormMain subscribes CommonEventCenter_OnEventToToolBarChanged to the static CommonEventCenter.OnEventToToolBarChanged and only removes it in a FormClosed handler. FormClosed is raised only when the form goes through Close. If the form is disposed directly, for example at the end of a using block or when its owner tears it down, the handler is never removed. The static event then keeps the disposed form alive and still calls into it on the next SendEventToToolBar. That probably throws, or tries to open an MDI child in the wrong window. Disposed is raised on every path, including after a normal Close of a non-modal form, so moving the unsubscription there covers both cases. I also have to update the wiring in the designer-style setup block, and I should check that nothing else relies on cleanup at FormClosed time.

A test should create FormMain in a using block, let its startup flow settle, send the toolbar event, and assert that this window's active MDI child is TaskImport. Run together with other tests that dispose their own FormMain, it pins down that no stale handler from an earlier instance intercepts the event or fails on it.